Switching between windowed mode and windowed (borderless) fullscreen relies on Windows Forms. The code casts the game window handle to a Form to change its border style and location. This ties the graphics layer to System.Windows.Forms, which does not exist off Windows and is a dependency the project is trying to drop. Borderless fullscreen should keep working as it does now: enter at the top-left corner, and restore the previous window position on exit. It should do this without any Windows Forms dependency.

Today, when windowed fullscreen is entered, Platform_GraphicsXNA calls Application.EnableVisualStyles and gets a Form through Form.FromHandle on _game.Window.Handle. It then sets FormBorderStyle.None, saves form.Location into _windowedFullscreenOriginalWindowPosition and moves the form to 0,0. Leaving that mode sets FixedSingle and puts the form back at the saved position as a System.Drawing.Point. The only reason the file imports System.Windows.Forms is this border and position handling. That import keeps the project bound to WinForms, which is also being stripped from other files.

The game window object already exposes what I need: IsBorderless and a Position of the framework's Point type. I'll set IsBorderless true or false in place of the border styles. I'll read and write _game.Window.Position in place of form.Location, and build positions with XNA.Point so they don't clash with the engine's own Point type, which stays in use for the saved position. The EnableVisualStyles calls serve no purpose once no Form is involved. Vsync disabling and the TrySetResolution calls stay as they are.

One behaviour difference: FixedSingle meant a non-resizable bordered window. IsBorderless false gives back whatever border the framework uses by default, so resizability probably depends on AllowUserResizing and still needs a look. Once the using directive goes, any other Forms reference left in this file would fail to compile. A manual test should check the round trip: the window is borderless at 0,0 sized to monitorResolution, and it returns bordered at its original position.